The four department buttons (A–D) are named as if they were "prefix" buttons, but they load preset department trees. The misleading names confuse anyone reading the form code or writing UI tests against the controls. Rename them so the names say what the buttons do.

Each of the handlers btnDeptPrefixA_Click through btnDeptPrefixD_Click just calls SetupDepartments with 1, 2, 3 or 4, which rebuilds treeDepartments from a fixed preset. Nothing about them involves a prefix, so the name is simply wrong. The test DepartmentPresetsFillTheTree already calls them presets, yet it has to click controls named btnDeptPrefix*. I could relabel only the visible Text, but the Text is just "A" to "D" and is fine as it is. The problem is in the identifiers, so I am renaming the controls and their handlers to btnDeptPresetA–D.

Because this is WinForms, the designer file also has to change. That covers the field declarations, the groupBox1.Controls.Add calls, the Name strings and the Click wiring. Otherwise the handler references break the build. Location, size, TabIndex and Text stay as they are.

The tests find controls by their Name string, so those tests must switch to the new names. They should keep asserting the same node counts per preset, so the renamed wiring is confirmed to reach the same SetupDepartments calls.